Looking up a detail account by its code returns nothing for codes that exist in the current fiscal year. For codes that don't exist, it goes on to query. Account lookups and the reports built on them need the reverse: a real code gives its data, and an unknown code gives nothing.

Today GetDataByCodSarfasl.GetData returns null whenever Class_pelvevio.vojood_darad is true for the code. The name and its use here suggest vojood_darad reports that the code exists. So the early exit fires for real accounts and lets unknown codes through to the query. The doc comment states the same backwards condition. The fix is to negate the check so that null comes back only when the code does not exist, and to correct the comment to say "false". I'd rather flip the guard than drop it, because it still keeps a pointless query from running for unknown codes. I should still confirm that vojood_darad checks within the right fiscal year, the way the query does through frm_login.id_tbl_sale_mali.

A test should start from a fresh year and look up a known detail code such as 10101001. It should check that the detail name, the parent Id_Moien and the top-level Id_col and Name_col are filled in. The same test should assert that a code absent from the chart, like 10101999, gives null. Callers that relied on the inverted behaviour probably need a look as well.